In the MT0202 screen class, the arrays of text boxes (cntTextBox) and labels (cntlbl) are exposed as internal, so other code in the assembly can reach in and change the screen's controls. These arrays should be visible only inside the class. That keeps the form's state under its own control and makes the class easier to reason about.

At present almost every field in this form is private, for example Shift_JIS, mXml画面定義, Fkey, udt_cboS and udt_cboE. Two fields break that pattern. The NnsTextBox.NnsTextBox[] cntTextBox array and the System.Windows.Forms.Label[] cntlbl array are declared internal. Any type in the assembly can therefore read them or replace them, which couples outside code to this screen's internal control layout. Narrowing both to private matches the surrounding fields and keeps control handling inside the form. I prefer that to wrapping the arrays in properties, which would keep the outside access this is meant to end.

Before changing them I need to search the whole project for references to cntTextBox and cntlbl from other classes, including any helper, partial or designer files. Any such reference will stop compiling and has to be reworked, probably as a method on this form. A successful build is the main check. A quick run of the screen should also confirm that text boxes and labels still load from the screen definition as before.